The native debug-level handle cannot be created from a native editable debug level, and it has no way to free the native block it owns. `DebugLevelModelBase` and `DebugLevelEditor` need to wrap such a model, and the native memory must be released exactly once when the handle goes away.

Today the file imports `Cnc.Planes.Observable.IPlaneTreeItem` with a plain using directive. That names a type, not a namespace, so C# rejects it. `IEditableDebugLevel` is nested inside that interface, so I need `using static` to bring it into scope. `NativeDebugLevelPtr` also has no constructor that takes an `IEditableDebugLevel*`. The new `DebugLevelModelBase` constructor calls `new global::NativeDebugLevelPtr(model)`, so it fails until one exists. There is also no routine that tears down `pPtr`.

I'm following the sibling handles, especially `NativeCoordinateDisplayPtr`. The constructor allocates through `Module1.NewBlock<OpaqueBlock04>(p)`. `ReleaseAll` checks `pPtr` for null, calls `reset()`, frees with `Module1.delete(pPtr, 16ul)` and nulls the field. A few handles call `Module1.ResetModelBlock` instead of `reset()`, but most wrappers of editable models use `reset()`, so I match them. The null check plus clearing makes a second release a no-op, which matters if both the dispose path and the finalizer run. `ReleaseNative` just forwards to `ReleaseAll`. Whether the existing `Dispose(bool)` calls it still needs a look. A test should construct the handle from a model, dispose it twice without a fault, and confirm the block is freed once.